The pause methods on SimpleAudioMgr, PauseMusic and PauseSfx, take a flag named just `p`. That tells callers nothing about what the argument means. Callers reading signatures or IntelliSense, or passing it by name, should see a clear parameter name instead.

Right now PauseMusic forwards its flag to MusicTracks.Pause with track 0, and PauseSfx forwards it to SfxTracks.Pause for the given index. Both default the flag to true. The single-letter name `p` is the only problem. Behavior is fine, but the signature doesn't explain itself. I'm renaming it to `value` in both methods so the two stay consistent. That is probably also in line with how the underlying Pause calls name their own flag, though I should check that. I'm not splitting the methods into separate pause and resume calls. That would change the public surface, while a rename keeps the defaults and call shapes as they are.

Positional callers are unaffected. Any caller that uses the named argument `p:` will break at compile time, so I need to search the project for those and update them. Related files may be getting the same rename. There is no logic to test. A compile of all callers and a quick check that pausing and resuming music and SFX still toggles correctly are enough.